The particle editor cannot edit plug-ins yet: asking for a plug-in's parameter panel returns nothing, so spawners, buffers and groups show no editable parameters. Each plug-in should get a panel with its name and description and a row for every parameter, grouped under category headers. Vector and colour parameters need rows with pickers. A modifier or group plug-in should be deletable, and a spawner's or buffer's fixed slot should let the user swap in another plug-in of the same kind. Bitfield check boxes must also toggle the bit they show.

Right now `Make_Plugin_Parameter_Panel` is a one-line stub that returns null. Its comment says it is to be written with the parameter and simulation windows. The per-type builders already exist for int, float, string, texture name, bool, shape, UV list, bitfield and buffer reference. The panel handlers for strings, textures, UV lists and buffer references are being filled in alongside, and the properties window is gaining a display of a spawner's or buffer's plug-ins. So the missing piece here is the method that assembles one plug-in's panel and dispatches each parameter to the right builder. Vector3 and Color also need builders, because nothing creates rows for them.

For the panel, I create a `PlugInParameterPanel` at (x, y), give it the plug-in's name and put the description in its tooltip. I walk the parameters in order and emit a category header whenever a parameter's category differs from the previous one's. This assumes parameters of the same category sit next to each other, which probably holds for how plug-ins declare them. Each row starts at x 0, and I add 4 pixels of spacing after it. Afterwards I size the panel to its controls, make it at least `panel.Width - 30` wide, wire collapse, expand and delete to the panel's own handlers, and map the plug-in to the panel so the handlers can find it.

Whether the panel gets a Del button depends on the parent. A spawner's creator is a fixed slot. A buffer has fixed slots too, but its modifiers are removable. Any other parent, such as a group, is treated as a modifier. So `Extendable` is true when the parent is neither a spawner nor a buffer, or when the plug-in appears among the buffer's modifiers. Fixed slots instead use the Set click, which opens `Call_Add_Plug_In_Dialog` for the same parent with the plug-in's own kind and the default category, so the replacement is of the same kind.

Vector and colour rows differ only in details, so one private helper builds the label, the button, the click handler, the mapping and the tooltip for both. The colour button is 60 wide so it can show the colour, and the vector button is a 22-wide "..." button. A vector row also gets a read-only text box, mapped to the same parameter, to display x, y and z. `Show_Value` then fills the row in. I reuse the panel's existing `Vector_Button_Click` and `Color_Button_Click` rather than adding new handlers here.

The bitfield builder currently maps each check box as it is created. The change handler takes a box's place in the mapped list as its bit, so the bit a box toggles follows mapping order. That order probably does not match the bits the boxes were created for. I will stop mapping inside the creation loop and afterwards map the collected boxes from the last in `check_list` back to the first, which is the order the handler expects. The exact ordering of the mapper's list still needs a check against `Bitfield_CheckedChanged`.

Tests should pin down the following. Ticking each bitfield box changes exactly the bit its initial checked state was read from. A modifier panel shows Del, while a spawner's creator or a buffer's fixed plug-in shows Set. Set opens the dialog filtered to the same kind. Category headers appear once per run of a category. Vector rows show a read-only value box and colour rows a wider button. Every parameter type gets a row, and a panel is never null.